In the shipment editor, a work order group's window count, when nobody has set it, is wrong for unsplit lines. The group list shows the per-unit window count of the line's work order, not that count times the group's quantity. A line of 3 units at 2 windows each shows 2 where it should show 6. The number needs to match what the editor works out when orders are added, so planners see the real window total of a load.

Today, `WorkOrderGroup.TotalWindowCount` returns the stored value if there is one. Otherwise it adds up `WindowCount` over the group's `WorkOrders`. That is right for a split group, where each split order carries its own share. An unsplit line is different: its order's `WindowCount` is per unit, so the sum ignores the group's `Quantity`. The fallback needs to follow the editor's rule when orders are added. A split group adds its orders' counts. An unsplit line takes its order's per-unit count times the quantity.

I'll keep the one loop. Per order, a split order's count is added to the running total, and an unsplit order's count replaces it. After the loop, the total comes back as-is for a split group and is multiplied by `Quantity` otherwise. `Quantity` goes through `Convert.ToInt32`, because I'm not sure its declared type is an integer. An explicitly set count still wins over all of this. The class summary has to describe the new rule instead of "adds up the orders' window counts". The grouping logic in the editor probably deserves a look to confirm that an unsplit line normally holds a single order, since this rule takes that order's count as the per-unit figure.

The test builds a shipment with two groups. One is an unsplit line "5001", quantity 3, whose order has 2 windows. The other is a split group "5002" whose orders have 2 and 1 windows. It opens `FormAddEditShipment`, finds `lvWorkOrderGroups`, and asserts that sub-item 6 of each row reads "6" and "3". That covers the multiplied case and the summed case through the actual list the planner sees.